On the recipe form's line grid, typing a partial code such as "A0" into the empty entry line opens a picker when several items match. If I cancel that picker and the grid then moves on with Tab, the form can break. The form can vanish, the line already entered can be lost, or a half-made blank line can be left in the list. After a cancelled picker, the form should stay open, and the existing lines should stay as they were, with no extra line added. I should then be able to enter the next line and save the recipe with its lines numbered correctly.

Today the grid creates a real row when the user starts typing in the entry line: AddEntryRow calls Manager.AddNew and remembers the row in addedRow. EndAddedRow later ends or cancels that row, cancelling it when IsBlank says it is empty. That cleanup is triggered from several places. ManagerListChanged posts CheckRows on ItemAdded and posts EndAddedRow on ItemChanged for the added row. OnRowEnter also posts EndAddedRow. OnCellValidated calls EndAddedRow directly once it has raised the deferred validated event. All the posting goes through plain BeginInvoke.

The trouble comes from the picker. Tab starts a move of the current cell through SetCurrentCellAddressCore. Validating the cell opens the picker, and a modal dialog runs its own message loop. That loop drains whatever BeginInvoke queued, so EndAddedRow or CheckRows run in the middle of Mono's move. They cancel or reshape the new row under it. Mono then carries on with the row and column indexes it captured when the move began, and those are now stale. The direct call to EndAddedRow in OnCellValidated has the same effect when validation happens inside a move. That probably explains why the form goes away or loses its first line.

So I want deferred work that waits for the grid to finish, not just for the message queue. I will keep a busy counter. It goes up around the base SetCurrentCellAddressCore and around the base OnCellValidated, and comes down in a Finally so an exception cannot leave it stuck. A Later helper replaces the bare BeginInvoke calls. It still posts the work, but if the work arrives while busy is above zero it goes into a list instead of running. When EndBusy brings the counter back to zero, it posts the saved work again through Later rather than running it there. The Finally still sits inside the base call's stack, so posting gives Mono a chance to unwind fully first. A counter rather than a flag handles the nesting, because a validation often happens inside a move. In OnCellValidated I also route EndAddedRow through Later when busy, and keep the direct call otherwise, so the ordinary case behaves as before.

The second half is what counts as an empty row. When the picker is cancelled, the typed value in the first cell is put back to empty, but the row may still hold other values. Those are probably defaults, so IsBlank may report the row as not blank and EndEdit would commit a line with no item. I will record the column the row was begun in as addedColumn, set in AddEntryRow instead of the local variable. EndAddedRow will then also cancel the row when that cell's value converts to an empty string. Using Convert.ToString covers DBNull and Nothing alike.

Edge cases: work queued while not busy still runs as soon as the queue is handled, as BeginInvoke did. Work deferred twice simply runs once the outer operation ends. EndAddedRow already checks addedRow against Manager.Count and whether the row is still new, so a late run after the row is gone is harmless. The other code that relies on the old posting order needs a look to be sure nothing assumed work would run during a dialog.

The test should reproduce the exact sequence. Enter "R01" with an amount, type "A0" into the entry line, cancel the picker, then press Tab through ProcessDialogKey and pump messages. It should then assert that the form is still visible, that the first cell still says R01, and that the binding source holds one line. After that it should add A01, fill in the rest, save, and check that the stored lines are R01 as row 1 and A01 as row 2.